Pasting into the object name box ignores any selected text. If part of the name is highlighted and the user pastes, the clipboard text is inserted at the caret and the highlighted text stays. Paste should replace the selection, the way a normal text box does.

Paste_Executed currently reads tbxObjectName.CaretIndex and inserts the clipboard text there into the existing Text. It then truncates the result to MaxLength when a limit is set and assigns it back. Nothing looks at the selection, so selected characters survive the paste. Where the caret sits relative to a selection depends on which direction the user dragged, so the insert point can also land at either end.

The fix is to use SelectionStart as the insert point and to remove SelectionLength characters from that position before inserting. With no selection, the length is zero and SelectionStart should equal the caret, so plain pastes keep working as before. The MaxLength truncation and the try block stay as they are. It is probably still worth checking how the caret is placed after Text is reassigned. Tests should cover three cases: pasting over a partial selection, pasting over a full selection, and a selection-replacing paste that still exceeds MaxLength and gets cut.